The editor scene builder wires its hit-sound player and its pause/option handler by hand. Other scene builders probably need the same wiring, so the setup is duplicated and can drift out of step. The editor scene should be assembled from the same shared pieces as the other scenes, while still behaving exactly as it does today.

Right now the editor scene builder adds a DirectWav under root and sets its hitClips to SharedAssets.hitClips. It also adds an OptionHandler under root, sets optionType to Option.SCENE.Editor, and hooks onOpenPause to generator.OnOpenOption and onClosePause to generator.OnCloseOption. Play scenes probably repeat these same steps. I want one helper for the hit sound and one for the handler, taking the parent, the scene type and the open/close callbacks. I prefer that to copying the lines into every builder, because the private field names "hitClips", "optionType", "onOpenPause" and "onClosePause" are strings. A typo in one copy would fail silently. The close callback takes a string, so the helper has to accept a UnityAction<string>.

I still need to check what parent HitSound() uses for the DirectWav, since the call passes no root. It probably finds the root or uses a shared one, and I have to make sure the object still ends up in the same place. Whatever these helpers do must match the old wiring. The editor tests are being tidied in the same pass: they now open a song through a shared EditorTests.Open helper, not a local constant. A test should confirm that opening the pause menu in the editor still calls the generator's open and close callbacks, and that hit clips are still assigned.